In ThornDropper's Update, the local holding the Rigidbody is named `velocity`, which leads to confusing lines like `velocity.velocity`. Readers can easily mistake the component for a vector. Give it a name that says it is the body, without changing any movement behaviour.

Each frame, Update fetches the Rigidbody through GetComponent and stores it in a local called `velocity`. It then sets that body's velocity to `speed` times the forward vector and sets its angular velocity from the up and right vectors. The name is misleading because the variable is the component itself, not a velocity, so `velocity.velocity` reads as nonsense. I will rename the local to `body` and leave every assignment as it is. Behaviour stays identical: the body is still fetched every frame, and velocity is still reassigned each frame, overriding forces and collisions as the comment says.

I am deliberately not caching the Rigidbody in a field or changing the per-frame override. Either would alter timing or physics, and this is meant to be a naming cleanup only. A similar rename of a vague `num` is happening in VibrationManager. The local is only used in this method, so nothing else needs updating. A test only needs to confirm that the thorn's velocity and angular velocity per frame are unchanged.